The unnecessary-parentheses check treats `||` as binding tighter than `&&`. As a result it flags needed parentheses in `($a || $b) && $c` as removable, and it stays silent on `($a && $b) || $c`, which really is redundant. Removing parentheses on that advice changes what the code means, so the check should follow PHP's real precedence, where `&&` binds tighter than `||`.

Right now the precedence table in the operation-precedence helper gives T_BOOLEAN_OR 60 and T_BOOLEAN_AND 50, both with reduceIfSame. That is the reverse of PHP, where `&&` binds tighter than `||`. The parentheses analysis therefore reads `($a || $b) && $c` as if the group were redundant and `($a && $b) || $c` as if it mattered. I'll swap the two entries so `&&` gets 60 and `||` gets 50. The values stay in the same spot between the bitwise `&` (65) and the logical keyword operators. No new level is needed.

To test this I need the unnecessary-parentheses report, and it probably isn't part of Flags.All by default. The shared AnalyseFunction helper hard-codes Flags.All, so I'll give it an optional flags parameter, default Flags.All, and pass it to ErrorAnalysisSettings. Existing callers keep working unchanged. The local Analyse wrapper forwards the same parameter. The test should check both directions: no UnnecessaryParenthesesError for `($a || $b) && $c`, and one reported for `($a && $b) || $c`.